The test TwixRemovesATweetOnceItsExplodeAnimationHasPlayed repeats the same long lookup chain for the MouseListener's tweet prefab on two consecutive lines. This is hard to read and easy to let drift. The setup should look up the prefab once and stay readable, with no change to what the test checks.

Right now the test calls GameObject.Find("MouseListener").GetComponent<MouseListener>().tweet_Prefab twice in a row. It does this once to set the Flyer_Explosion lifetime to 5 and once to set the Animator stateLength to 2. Both statements reach the same prefab object, so the repeated chain is only noise. It hides the fact that the two lines configure one object, and if one chain were ever edited without the other, the test would quietly set up different things.

I'll pull the prefab into a local GameObject named tweet and set both component values through it. The values and their order stay exactly the same, and so does everything after them: the click at 400, 300, the 1.95 wait and the assertion on All("tweet(Clone)"). So behaviour does not change. I'm keeping this to a local variable rather than a shared helper, because this is the only spot I'm changing. No other code needs to change, and no new test is needed. The existing test should simply keep passing.